This label-style control never draws its own look. Setting the gradient properties (Gradient_Rotation, BrushGradientAlpha with Backgroundstyle set to Brush), the image options (PictureRF, PictureReflection) or the label rotation changes nothing on screen. A freshly dropped control also starts without usable default colours or blend stops. It should paint the gradient background, then the image centred, turned and optionally reflected, and then its text at the chosen rotation. It should also redraw cleanly when resized. The sibling picture and panel controls are being brought to the same behaviour, so all of them should look and act alike.

Right now the class holds all the state for its appearance: C1 and C2, the ColorBlend X, the brush BR, LGR1, _LinearGradientAlpha, _BackgroundImageRF, _ImageReflection and _LabelRotation. It also has the helpers Reflectionimg and DrawText. Nothing in the paint path uses them, so the properties are stored and ignored. There is also no constructor, so X has no positions and BR does not exist until something else creates them.

I'll add a constructor that turns on DoubleBuffered and ResizeRedraw, seeds SteelBlue/LightSkyBlue, sets full alpha, builds a four-stop blend at 0, 0.4, 0.6 and 1, and creates a placeholder brush so nothing touches a null BR. It also sets LabelRotation to None.

Then I'll override OnPaint, mirroring what I'm writing for the picture and panel controls. It recreates the gradient brush over ClientRectangle at LGR1 and lets UpdateColors refill the blend, which it presumably does. It reapplies _LinearGradientAlpha to every blend colour and fills the rectangle. Next comes the image, and DrawText goes last because it leaves the graphics rotated and anything drawn after it would come out skewed.

I'm not calling MyBase.OnPaint. The base class would probably paint Image and Text again, unrotated, on top of mine.

The edge cases matter here. A zero-width or zero-height client rectangle makes LinearGradientBrush throw, so the gradient step is guarded by both dimensions being positive. RotateFlip mutates the bitmap in place, so I work on a clone of MyBase.Image. Otherwise every repaint would turn the caller's image again. The centring uses integer division, so odd differences round toward zero.

In Reflectionimg I'll switch the scratch bitmap from Format64bppPArgb to Format32bppPArgb. That keeps premultiplied alpha, so the fade to transparent still works. It probably also costs less memory and time now that this runs on every paint, and the sibling controls get the same switch.

A test should paint a control at zero size without throwing. It should check that repeated paints keep the source image's orientation unchanged. It should confirm that a reflected image comes out roughly twice the source height plus the small gap. Finally, it should confirm that BrushGradientAlpha shows up in the alpha of the filled background pixels.